The seller import no longer fits the current domain model and is expected to stop building. It sets its fallback address type and phone type through enum members that are probably no longer available in that form. It also builds each Vendedor with one argument fewer than the constructor now takes. The import should build again and behave as before. A blank address-type or phone-type cell should fall back to type 2, the same default the other imports use. Non-numeric text should still abort and roll back the whole import. Each seller should be created with the new trailing value left empty.

Right now the import reads column AI (item[34]) as the address type and item[26] as the phone type. A blank cell falls back to TipoEnderecoEntidade.Comercial or TipoTelefoneEntidade.Comercial1 cast to int. Any non-numeric text makes Convert.ToInt32 throw, which rolls back the whole import. After creating the person, e-mail, phone and address, it builds a Vendedor from pes_id, the local, the cash-entry flag and the nfr_ fields, ending with nfr_observacao. Elsewhere in this round several enums are being renamed or replaced, for example StatusNotaFiscal becoming StatusNFe and NFe.Finalidade becoming FinalidadeNfe, and other files now need aliases to resolve names. The two enum references here probably break for the same reason. The Vendedor constructor probably gained a trailing parameter.

For the fallbacks I could look for whatever enum now holds these types. But the other imports already use a literal 2 as the default, and I want every import to agree on one default rather than tie this one to an enum that is moving. So both fallbacks become 2, and the address-type comment says "type 2 (as in the other imports)". I don't assume the old members were 2. I check what values they had, because if they differed, blank cells would now store a different type than before. The parse-or-throw behaviour for non-blank cells stays exactly as it is. For the Vendedor constructor I pass null as the new last argument, since the spreadsheet has no column for it. I still need to confirm in the Vendedor entity that null is a valid value there.

A test should import rows where the type cells are blank and check that both the address and the phone get type 2. It should check that a non-numeric type cell rolls back the import. It should also check that a seller is inserted with the new field empty.